In SceneBaseDll, the two loops that attach scripts by name, addDllScript and addScript, each copy scriptNameArr[i] into a throwaway local variable before using it once. Tidy these loops so they read the array element directly. The point is leaner, easier-to-read code, with no change in behaviour.

Both loops walk scriptNameArr by index. In addDllScript, the element goes into a local scriptName, which is passed straight to SceneData.assembly.GetType; a null result is skipped with continue. In addScript, the element likewise goes into scriptName and then straight to gameObject.AddComponent. In both places the local is used exactly once, so it adds a line and a name without making anything clearer. I'm inlining scriptNameArr[i] at the call sites. I'm not reworking the loops into foreach or changing the AddComponent call, because the goal is only to drop the redundant locals, and a bigger rewrite would bring risk with no gain.

The edge cases stay as they are. The null check on classType is untouched, and an empty or null entry in the array reaches GetType or AddComponent exactly as before. No other file depends on these locals, since they are private to each method. For a test, I'd check that the same components get attached for a given scriptNameArr, including a name that doesn't resolve and should still be skipped.